The test harness for frmMain closes every dialog the program opens as soon as it appears. That means no test can drive the import-settings button, because the file dialog is dismissed with no file chosen. Tests need a way to say which file the next file dialog should open. That way import and export of settings can be covered end to end. Any other dialog should still be recorded and closed as it is today.

Right now CloseDialogs goes over Application.OpenForms. For every form other than main, it uses reflection to collect the private string fields, keeps that text in Dialogs, and closes the form. That works for message boxes. An open-file dialog, though, gets treated the same way: it is closed with no selection, so the import path never reads a file. Under Mono's Windows Forms the file dialog is probably an ordinary Form with real controls. That lets me answer it the way a user would: find the button whose text is "Open", type the path into the editable ComboBox (the one with DropDownStyle DropDown), and click.

I'm adding a FileToOpen field on Harness that a test sets before clicking. I only answer when an "Open" button exists and FileToOpen is not Nothing. Otherwise the dialog falls through to the existing branch and is recorded as unexpected. That keeps a test that forgot to set the field failing loudly. After one use I clear FileToOpen, so a second dialog can't reuse a stale path. One new settings test depends on this: it imports one file, waits for the flash timer to stop, sets FileToOpen again, and imports a bare file, then checks that the defaults come back. The first test should pin down that the fields and the card commands reflect the chosen file.